Across the codebase, many expressions wrap objects in explicit casts to types they already have, or to base types such as Component or UnityEngine.Object, before calling members like transform or name. This clutters the code and hides intent. Remove these redundant casts without changing behaviour.

In ColorizeObjectEvent, the painting-stroke sound is played at the position of ((RenderCharacter)character.renderCharacter).transform.position. The same cast on renderCharacter appears in BlueprintToolHH before getGhostLookTarget, and other files use the same pattern. That suggests renderCharacter is probably already typed as RenderCharacter, which makes the cast a no-op that only adds noise. I will call transform directly on character.renderCharacter and keep the null check and the sound arguments exactly as they are.

I have to confirm the declared type of renderCharacter in the whole project before dropping the cast. If it were a broader type, removing the cast would fail to compile or change which member is resolved. The same care applies to the (Object) casts around singleton comparisons. There the cast picks UnityEngine.Object's overloaded equality, so I must check that singleton's static type derives from UnityEngine.Object and still uses that operator. A build, plus a quick in-game check that painting still plays its sound at the character, should confirm nothing changed.